When a pending update is refused because its archive lies outside the protected updates folder, or because its SHA-256 does not match, pending-update.json stays behind. Every later start finds it, refuses the same archive again and never goes on to the desktop. These two refusals should drop the pending metadata, so that the next start carries on normally. The other refusals, such as an unsafe entry path, a payload without the required files or a missing version field, should still leave the update pending. The launcher tests should check each case.

Right now NativeUpdater.Apply throws an InvalidOperationException when zipPath does not start with the trusted updates root or does not exist, and again when the computed SHA-256 differs from the expected one. In both cases pendingUpdatePath is left in place. Nothing about the archive will change between starts, so the next start refuses it the same way and the launcher is stuck. The existing theory, ApplyRefusesUpdateAndKeepsItPending, confirms that behaviour: it asserts File.Exists(Metadata) for every fault.

I'm deleting pendingUpdatePath inside those two branches, just before the throw, with a short comment explaining why. I'm not putting one catch-all delete around Apply. The comment near the copy step relies on pending-update.json surviving an extraction or copy failure so that the next start tries again, and a blanket delete would undo that. Only the metadata is removed here. The archive is not touched, and the messages stay the same. The comment on the success path also needs tightening, since it now applies only to extraction and copy failures.

In the test I'm renaming the theory to ApplyRefusesFaultyUpdate, because not every case keeps the update pending any more, and adding a pending column. The two updates-folder cases and the SHA mismatch expect the metadata to be gone. The unsafe entry path, the missing markers and the missing version field still expect it to exist. The assertion becomes Assert.Equal(pending, File.Exists(Metadata)). The other checks stay as they are: the error message, VERSION still reading "1.0.0\n", and the logged flag against update-error.log.